The screen tests for the game client only check that a few screens open and show some text. They do not exercise the actions players take on those screens. Changing the profile emblem and title, retiring a mission, and receiving an achievement reward are all untested. The daily login bonus being granted is not checked either. The terms/privacy flow in the start test can also pass by accident, because the privacy-policy wait may see the terms dialog that is still up. I want the tests to drive these actions and confirm the fake server's state changed as expected.

The start test taps BtnTouchStart, waits for a dialog, taps button1, then waits again with the same predicate, Dialog() != null. If the terms dialog is still present for a few frames after the tap, that second wait is satisfied at once. The next TapInDialog may then hit the terms dialog again or race the privacy dialog. I'll capture the terms dialog in a local and wait for a dialog that is non-null and different from it. That proves the privacy policy actually appeared. Comparing references is simpler than inspecting the dialog's text, and it doesn't depend on wording.

The profile test currently asserts only that "Player" appears somewhere in the shown screen. That string could match many labels. I'll tighten it to "_label_userName: Player", which assumes GameStart.Show() renders labels as name: text, as the other assertions suggest. Then I'll open the emblem list through _obj_emblemChangeBtn and check that "Silver Crown" is listed. I'll click Item_100003's _obj_collider, confirm with button1, and do the same for the degree list with Item_200002. I click the collider child with UICamera.Click on the found GameObject, not with Tap, because the items probably share child names and need scoping under the item. After each confirmation I run 30 frames so the server request completes. Then, under GameServer.SyncRoot, I assert that selected_emblem_id and selected_degree_id in user_info hold the chosen IDs. Checking server state rather than the screen shows the request was really sent.

The missions test gets a new name, MissionsAchievementsAndTheLoginBonus, because it now covers more. Home() goes through the login bonus screen, so right after it I check that login_bonus.last_date equals today as yyyy-MM-dd. This uses DateTime.Now, so it could fail if a run crosses midnight between the grant and the check. That is unlikely enough that I'll accept it, though it is worth keeping in mind if the fake server uses a different clock or time zone.

For the mission retirement, I tap Retire_1001 and confirm. The assertion pins two things. Mission 1001 must no longer appear in user_mission_list. The list must still hold 3 entries, which shows a replacement was drawn from the pool rather than simply removing one. I read missions with Enumerable.Range over the JsonData count, which needs System.Linq in scope; the file's usings still need a look. I also check that Mission_1001 is gone from the shown screen, so the UI refreshed and didn't just update the server.

For the achievement, I record total_crystal before tapping Receive_1 so the check doesn't depend on the seed value. After 30 frames I assert that the first achievement's is_received is true and the crystals rose by 50. The 50 is the reward I expect the fake server to grant for that achievement, and it needs to agree with the server's data. Reading index 0 assumes achievement 1 is first in the list.

All server reads stay inside lock (GameServer.SyncRoot), as the existing code does, since the fake server probably mutates State from another thread. Each test still ends with TestGame.ToMyPage(), so later tests start from the same place. Only this test file changes.